Several comments near the window-closing and "Recall Ref" reset code tell how things used to go wrong, for example a leftover reference making the first click only unload. Readers need comments that say what the code does now and why, without that history.

Behaviour here is already right. When the window closes, its Closed handler closes bodePlot if one is open, unhooks update from timer.refresh, and then marks TDR closed. During setup, buttonRefSignal is labelled "Recall Ref" and the static refSignalIsLoaded is set to false. The problem is only the wording. The comment on the analyzer close explains a failure that would happen if the analyzer stayed open. The comment on the flag blames a reference left loaded by the last window. Both read like bug reports instead of a statement of intent.

I'll reword them to describe current behaviour. The analyzer opened from this window closes with it. Because the flag is static, it is cleared for each window, so the first Recall Ref click loads a reference. The code itself stays exactly as it is. Similar history-style comments in the other instrument windows, and in the averages-box and load/remove handlers, get the same rewording so they all read alike. No test is needed beyond a clean build. A quick check should still confirm that the first Recall Ref press in a new window opens the load dialog.